Buying a random ball in the shop charges the price even if the player can't afford it. With too few coins the balance goes negative and the player still gets a ball. The purchase should be refused with a "not enough money" message, and the balance should stay unchanged.

When forceSpecificBallID is false, the purchase path subtracts cRANDOM_BALL_COST from theShop.pTokens right away and then asks the profile manager for a random product. It never checks the current balance first. A player below the price therefore ends up with a negative token count and a ball they didn't pay for. The fix is a guard before the subtraction. If pTokens is less than cRANDOM_BALL_COST, I request an OK popup through the popup manager with the text "not enough money!" and an "ok" button, then return. The comparison is strict less-than, so a player with exactly the cost can still buy.

Returning early means nothing else runs: no deduction, no random pick. The forced-specific-ball branch has its own handling, which I still need to review for the same gap. A test should start with fewer tokens than the cost and assert three things: the balance stays the same, no ball is granted, and the popup appears. A second case should confirm that an exact-cost purchase still succeeds.